The dimension tree handling crashes in two cases. Filtering presentation nodes fails with a null reference when an arc's target href has no matching element in the taxonomy. Finding the primary element from a selected dimension/domain node also fails when the walk up the tree goes too far. Both paths should handle these cases gracefully and not throw.

In the node-filtering loop, each node's PresentationArc.ToHref is looked up with txm.GetElementDetailByHref, and the result's SubstitutionGroup is compared against the XBRL item group right away. If the lookup finds nothing, xEl is probably null, and dereferencing it throws. An element that can't be resolved also can't be shown as an item. So I want to treat null the same as a non-item and remove the node. That way the existing index adjustment after tr.Remove() keeps working unchanged, and I don't need a separate skip path.

In GetAbsPrimaryElementFromDimDomEl, the loop climbs while tr.Parent is not null and resolves each node's arc. That means it can reach the node just below the root. That top node probably isn't a real element in the same sense, and its Tag may not be a PresentationArc, or its lookup may fail. I'll stop the loop one level earlier by also requiring tr.Parent.Parent to be non-null. Tests should cover an unresolvable href during filtering, and a selection whose chain has no hypercube before the top.